The project doesn't build. ShellViewModel is split across several partial files, and several of them declare the same members: AvatarModeLipsync, _playlist, _remoteLibrary, _sessionClips, _clipQueue and others. Each member should be declared exactly once, behaviour should stay the same, and stale unused fields should go.

Every partial part of ShellViewModel has picked up its own copy of fields it uses. This part redeclares AvatarModeLipsync, _playlist, _remoteLibrary, _sessionClips, _catalogTemplateEditorActive, _unsavedNewSessionId and _sessionLiveScript, and other parts declare the same names again. Within one class that is a duplicate-member compile error. I am not renaming anything or splitting the class differently. I am keeping a single declaration per member and deleting the rest. For _clipQueue, the copy to keep is the one here initialised with new(), not the uninitialised readonly copy elsewhere, so the queue is never null.

For the other fields this part drops, such as _productLibraryScriptEditor, _scenePersistGen, _sessionPlayOrder, _sessionCloudRevision and _sessionCloudUpdatedUtc, I still need to check each one. It must either survive in exactly one other part or have no remaining references. Otherwise the build breaks the other way. The _playlist and _remoteLibrary declarations the constructor assigns need the same check. The real test is a clean build with no change in behaviour. A smoke run of clip queueing and session loading would confirm the surviving fields are still wired up.